The startup test, which runs the program through My.Application.Run and checks its window, starts the program on a fresh STA thread of its own. The other UI tests are also getting one shared form thread. Under Mono the Windows Forms synchronization context is tied to the first thread that holds a window, so a second thread breaks things. The startup test should run on the same form thread as the other tests, like the real program, which has only one.

Right now RunProgram builds a new STA Thread. On it, a Windows Forms Timer with a 200 ms interval waits for the MainForm, hands it to Check, records any exception in Failure, and closes the form. Meanwhile My.MyProject.Application.Run(Args) is running. Back on the test thread, RunProgram joins with a 60000 ms limit, rethrows Failure wrapped in a new Exception, and asserts Checked. Under Mono, the synchronization context is tied to the first thread that created a window. A separate thread per test therefore conflicts with the other UI tests, which are moving to one shared worker.

My plan is to hand the whole body to UI.OnFormThread. That helper already waits, asserts that the thread finished, and wraps and rethrows failures. So I drop the local Thread, the Join, and the wrapping. Failure moves inside the lambda, and after Application.Run returns I throw it raw, leaving the wrapping to OnFormThread. Because the thread now lives on between tests, I dispose the Timer once Run returns. Otherwise it would keep ticking into later tests on that thread. The tick may also come after the form is already gone, so I close it only when Form.IsDisposed is false. The Checked assertion stays after the call. A test should still fail with "the window never showed" if Check never runs, and it should surface an exception thrown by Check.